When the host process starts outside Windows, it tries to point standard output at the Windows null device. That call cannot work there, and the process's standard handle carries the protocol stream. Stray console writes must not corrupt that stream, and startup must not fail on non-Windows systems.

Right now the routine returns early if _nulHandle is already set. Otherwise it opens SR.Nul through SafePInvoke.CreateFile with read/write access and checks IsInvalid. The rest of the routine probably uses the handle to redirect the standard output handle. All of that is kernel32 P/Invoke, so outside Windows it cannot work, and swapping the process-level handle would also break the protocol stream. What I really need off Windows is to stop managed console writes from reaching that stream.

So I'll add an OperatingSystem.IsWindows() check after the early return. Off Windows it calls Console.SetOut(TextWriter.Null) and returns, and the OS-level handle stays as it is. _nulHandle stays null on that path, so calling the routine twice just sets Console.Out to the null writer again, which does no harm. Native code writing straight to fd 1 is not covered by this, so I still need to check for that. A test should run on Linux and confirm that the routine does not throw and that Console.WriteLine afterwards adds nothing to the protocol output.